When a program handles the result of a calibration by sending the next job straight from its Ergebnis handler, the client sometimes reports a second, spurious result for that same reply, usually a measurement failure. Each reply from the measuring side should give exactly one Ergebnis, whatever the handler does in response. A double report is confusing, and it can make callers record or act on a failure that never happened, so it needs to be fixed.

The reply handling checks `ahs.eingabedaten.eAllgemein.Messart` in three separate `if` blocks one after another: first the calibration case, which raises `OnErgebnis` with `texte.ErfolgKalibrieren` or an error, then `Messart == 1` for prehone measuring, then `Messart == 2` for posthone. Because each block re-reads Messart after the one before has already raised an event, anything the Ergebnis handler changes runs into the next check. If the handler assigns a new job through `client.AHS`, and `ahs` here probably points at that same job data, the next check sees the new Messart and raises a second Ergebnis for a reply that was only meant to be calibration. That second one is probably a failure, since the prehone checks (Achsabstand zero, NaN values) run against data that has not been measured yet.

I'm making the three checks one `if / else if / else if` chain, so at most one branch runs per reply. I could instead copy Messart into a local before the first check, or use a switch. Either would also work, but the chain is the smallest change, keeps the current structure, and makes it clear that the modes exclude each other. A Messart that matches none of the branches still raises nothing, as it does now. The failure conditions and rounding inside each branch stay as they are.

A test should set an Ergebnis handler that sets `client.AHS` to a follow-up job (`Probe.Auftrag(1)`), run a calibration job, check that it succeeds, then wait until the next job's receipt ("AHSEMPFANGEN") has come in and check that no more results are queued.